The territory's exchange offers have no test showing that a trade really takes what it asks for and gives what it promises. I want coverage of one offer from end to end: the player asks for the offer list the way the territory screen's exchange button does, opens the exchange screen, and presses the button on an affordable offer. The trade should take its items and gold, hand over its product, and count the exchange. After that the offer should look unaffordable, and the server should refuse it. Without this, a trade that charges wrongly or hands out goods for free goes unnoticed.

The territory facility tests cover things like gold mine timing, but nothing covers the exchange flow. TransactionController fills a list view with TransactionCacheData rows. Each TransactionItemRenderer shows a trade name and enables ExchangeButton when the player can afford the offer, and the click sends a TransactionReq. The test harness probably needs the other half built out alongside this: the game server answering GetTransactableListReq and TransactionReq, and seed data with an offer whose needs the starting account can meet once but not twice. I still need to check which of those pieces already exist.

I plan to drive this through the real UI rather than call the module directly. I load the item list, ask for the offer list as TerritoryController's exchange button does before the screen opens, and build the screen and a row renderer. The renderer gets offer 1 from the screen's data provider, and I step the engine once so it refreshes. The click goes through UICamera.Notify, so the button's own handler sends the request. I wait until GetTransactableList reports m_iExchangedTimes of 1 for group 1, because the response is asynchronous.

The numbers pin both sides of the boundary. Five potions (5100003) against a price of three, plus 100 gold out of 5000, means one trade leaves two potions, 4900 gold and exactly one item 4. Two potions is too few for a second trade. After I reassign the row data and step again, the button must be disabled, so the client actually reads the updated stack. I also send a raw TransactionReq for ID 1 and expect err_RequirementItemNotEnough. That check matters on its own, because a disabled button alone does not prove the server enforces the requirement.